The rule that drops the AS LOCATOR option once a non-LOB distinct type is chosen is copied by hand into every procedure and function parameter editor, and the copies can drift apart. It should live in one place so every editor applies exactly the same check.

Right now the setter for distinctTypeNameTrl in this procedure editor casts datatypeTrl to SubroutineParamTypeTrl. If the entry is named "Distinct Type" and supports attribAslocator, it swaps in a new, empty StringDictionary for Supports. The same three lines appear in several function editors and in the cast-type setter, and the z/OS editors wrap them with a lobBased test and reset asLocator. The set is replaced rather than cleared because type entries share their Supports sets. Clearing it in place would strip the locator from every entry that shares the set, and that subtlety is easy to lose in one of the copies.

I'll move the check into a static DropLocator on SubroutineParamTypeTrl that takes the ITrl and returns whether it dropped the option. That return value lets the z/OS callers keep their asLocator = false branch. Here the call replaces the inline block, and the properties lookup that follows stays as it was. A test should pin down that a non-LOB distinct type loses the locator while a LOB one like PHOTO keeps it, and that other type entries sharing the same Supports set still offer it afterward.